In the ElectricThings script, several foreach loops over electricArcs name their loop variable gameObject. That hides MonoBehaviour's own gameObject property inside each loop, so readers can mistake it for the component's GameObject. It also makes later edits error-prone if someone needs the owning object inside those loops. The loops should use a name that clearly means one arc, and behaviour must stay exactly the same.

Four foreach loops over electricArcs declare their iteration variable as gameObject. One is in the flicker sequence's cycle loop and one runs after it, where the comment says the sequence ends with every arc visible. Another is in shutDownElectricArc, and the last is the sprite-assignment loop that sets every arc to sprites[countSprites]. Each body only calls GetComponent<Image>() on the variable and sets enabled or sprite. Because ElectricThings derives from MonoBehaviour, gameObject already names the script's own GameObject. The local shadows it, which is confusing, and any future reference to the owner inside those loops would silently hit the arc instead. The compiler allows the shadowing, so nothing flags it.

I'll rename the variable to electricArc in all four loops and update each use in the body. A name that pairs with the collection name electricArcs reads best, and a generic name like "obj" or "go" would be only slightly better. The loops that index with i, over 22 and 3 iterations, don't use this variable, so they stay as they are. Nothing outside the file should depend on a local variable name. No test is really needed. A quick check that arcs still flicker, end visible, shut down and cycle sprites as before should be enough.